When a detail row has a null column, the generated note XML is wrong in two ways. First, a null column whose caption also turns up elsewhere in the template, for example as part of a tag name, is misjudged or only half removed. That leaves stray fragments or broken markup instead of dropping the whole element or attribute. Second, a key list written with spaces after the commas (such as "SERIE, NUMERO_NOTA, EMISSAO") breaks the item lookup when one of the keys is a date. Both cases should produce a correct note, with the empty element gone.

Today, for each column with a null value, the code decides whether the caption is a tag or an attribute. It does this by finding the caption's first occurrence and checking whether the character just before it is a double quote. RetiraValor then works from that same first occurrence. In the tag case it cuts from the last "<" before that position through the next ">". In the attribute case it cuts from the quote back to the preceding space. Both steps assume the first plain-text hit on the caption is the placeholder. That fails when the caption is also a substring of something else, most obviously a tag name. With CFOP, the first hit is probably inside the opening tag, so the code removes only the opening tag and leaves the placeholder and closing tag behind.

My fix is to look for the caption only in the forms a placeholder can take. For the tag-or-attribute decision, I check whether the caption appears anywhere as a whole quoted value. If it does, it is an attribute; otherwise it is a tag. I leave the outer guard, IndexOf greater than zero, as it is, so a caption at position zero or one not found still counts as a tag. In RetiraValor's tag branch, I search for ">caption<" first and fall back to "{caption}". I add one to the index so it points at the caption itself, just as before. From there, the last "<" before it is the element's opening tag and the next ">" after it closes the element, so the whole element goes. In the attribute branch, I search for the quoted caption plus one. The closing quote then follows the caption, and the last quote before it is the opening quote, so the existing back-to-space logic still applies. When no marker is found, IndexOf returns -1, plus one gives zero, and I return strXML unchanged. That keeps the old not-found behaviour.

I considered a loop that skips occurrences not preceded by a quote, but that still misreads tag text. Matching the delimited forms is simpler, and it matches how RetiraValor already cuts. One edge case: if a caption appears both as a quoted value and as tag text, the attribute reading wins. Also, only the first marker is removed per call, the same as before.

The second problem is in the key filter. The code trims m_strKeys[i] when testing whether the value is a DateTime and when formatting other values. It does not trim when it converts the date, so a key such as " EMISSAO" fails the column lookup on exactly the date path. Trimming there fixes it. The key name written into the SQL text is still untrimmed, which SQL tolerates.

I should still check how the template and OutputFormats.xml write placeholders, to confirm they only use the ">caption<", "{caption}" and quoted-value forms. Any other form would now be silently left in place.

A test should change the keys to include spaces and a date column (EMISSAO) and make CFOP null. It should then assert that the note is sent and the item links by key, with the right cProd and xProd. It should also assert that no CFOP element remains in the item.